The velocity fit is supposed to drop the shortest and longest sensor-pair times as outliers. It does not do this properly. The extremes are found over every off-diagonal pair, including pairs the fit never uses, so the excluded cell is often irrelevant. Only one of the two mirrored cells is ever dropped, so the outlier still reaches the fit. Both mirrored readings of the true extremes among the fitted neighbours should be left out.

Right now the search for min_row/min_col and max_row/max_col scans every off-diagonal cell of symm_avg_times. The fit loop, though, only takes neighbours at index distance 1, 2, number_of_sensors − 1 or number_of_sensors − 2. The global extreme is very likely a far pair the fit never touches, and then the exclusion does nothing. The comment even says the mirror cell (j, i) stays in the fit. Since the matrix is symmetric, that cell holds the same outlier value, so the outlier is still counted once. Both faults defeat the trimming. I'll limit the extreme search to the same neighbour condition the fit uses. I'll also extend the fit's exclusion test so it skips the mirror as well, which drops both (i, j) and (j, i) for the min and for the max. I'm repeating the neighbour predicate rather than factoring it out, to keep the change small.

Edge cases. With few sensors the distance terms overlap; for example, with three sensors distances 1 and 2 both qualify. That is fine, because it's a plain OR. If the min and max cells coincide, for example when all times are equal, only one pair is dropped. A test should feed an outlier placed at a neighbour pair and a larger far-pair value. It should check that the far pair doesn't change the result and that the neighbour outlier has no effect in either orientation.